This translator no longer compiles against the current ApexZ driver wrapper. Its calls that fetch preset 0 and the selected location still use argument names the driver methods no longer accept. Bring those calls in line with the driver's present parameters. Setting defaults and editing instrument timing should keep working as before: both start from preset 0's default, and an unknown location is still rejected.

`SetDefaultSetting` and the timing-edit path both call `ApexZDriver.GetPreset` with the named arguments `presetNumber`, `setDefault` and `throwJsonExceptions`. `SetDefaultSetting` also calls `GetLocation(location: ...)`. The driver's signatures have moved on to `presetNum`, `template`, `defaultPreset` and `enableJsonExceptions` for presets, and `locNumber` for locations, so these named calls no longer bind. I keep the named style and don't switch to positional arguments. The preset call takes several booleans, and names stop a silent mix-up if the parameter order changes again. The old `setDefault: true` has no single equivalent. The v200 translator is asking for preset 0 as template plus default preset, and that is probably what "preset 0's default" means now, so I pass both `template: true` and `defaultPreset: true`. I keep `enableJsonExceptions: true` so failures still throw as they did before.

The `GetGroup(0, true, true)` call is positional, so it still compiles. I still need to check that its two booleans mean what this code intends under the new group parameter names. The rest of the logic stays as it is. The sample cycle count is zeroed only on the local preset copy, a missing location still throws `InvalidLocationException`, and timing edits always start from preset 0. A test should cover three things: `SetDefaultSetting` ends with continuous sampling (zero cycles) on preset-0 defaults, an unknown location throws, and a timing edit starts from preset 0 whichever preset is current.